The crypt prices test in CrewTests builds its own "Managers" object by hand and adds CryptManager, TeamSlotManager and KSExtra straight onto it. So it checks those managers apart from the game that really creates them. It also assumes a team slot count of 5 after one purchase, as though the bare TeamSlotManager starts with four. The test should instead run on a real new game through the start chain, like the rest of the ChainTests suite. It should check the same prices and the Kickstarter type filtering against the managers that game provides. The slot check should hold whatever the starting count is.

Right now TheCryptsPricesRiseWithEachPurchaseAndKickstarterTypesStayOut makes a GameObject called "Managers" and adds a CryptManager, a TeamSlotManager and a KSExtra to it. It runs one EngineHost.Frame and then checks prices on those local references. The class already derives from ChainTests, so this test is the odd one out. It never goes through the chain that builds a real game. ManagersTests is moving onto ChainTests in the same way, starting from NewGame instead of hand-built objects, so this test should follow.

The cost of the current shape is that it tests a setup no player ever sees. If the scene builder wires the managers differently, adds them under other objects, or sets a different starting slot count, this test still passes. The hard-coded 5 in m_iNbTotalSlot is the clearest sign of that. It only holds for a freshly added TeamSlotManager.

My plan is to call NewGame() and reach each manager through its m_sInstance singleton: CryptManager.m_sInstance, TeamSlotManager.m_sInstance and KSExtra.m_sInstance. I don't want a search through the scene for components. The singletons are what the game code itself uses, so the test exercises the same lookup.

For the slot count, I'll read m_iNbTotalSlot before calling UnlockNewSlot and assert it rises by exactly one. The start value comes from the new game's setup, and baking it into the test would only bring back the old fragility. The price numbers stay as they are: 200 and 1820 for the job offers, 500 then 700 for slots, 100, 150, 225 for crypt levels. They are CryptBase's tiers for a crypt that has bought nothing yet. That does assume a new game starts with no slots or crypt levels already bought. I'll note that in the comment by calling them "a new game's" crypt prices. If the chain ever pre-unlocks something, these numbers will fail loudly, which is what I want.

The KSExtra checks stay as they are apart from the instance. CharacterListDLC should drop NOSFERATUS and keep MUMMY, and IsKS_DLC_Unlock(NOSFERATUS) should be false. That assumes the new game has no Kickstarter unlock turned on, which is worth a look in the chain's setup. The trailing Assert.Empty(EngineHost.Errors) stays. It now also covers whatever the new game logs while it starts.